When an ETS client handler is exposed a second time without being unexposed in between, the discovery started by the first expose keeps running after everything is unexposed. It stays subscribed to the handler's device events and keeps its UDP socket open, so the port it searched from is never freed. Unexposing or disposing the handler should shut down every discovery that any earlier expose started, not only the latest one, so the site releases those sockets and stops sending events to a handler that is gone.

Today `DoExpose` always builds a new `KnxDiscovery`, assigns it to `_knxDiscovery` and subscribes `KnxDiscoveryOnOnKnxIpDeviceFound` and `KnxDiscoveryOnOnKnxIpDeviceRemoved` to it. If `_knxDiscovery` already holds an instance, that instance is simply overwritten. It keeps running and stays subscribed. `DoUnexpose` only knows about the current field: it unsubscribes it, closes it, disposes it and sets it to null. The older instance is never touched again, so its socket and its event handlers leak.

One fix is to close the old discovery as soon as a second expose begins. That would change what a repeated expose does, though. The first discovery is meant to run alongside the new one, and I would rather not interrupt a search that is still in progress. So I keep every superseded instance in a list. `DoUnexpose` then cleans all of them up along with the current one. I also document in the comment that an earlier discovery runs on beside the new one until unexpose.

Order matters in `DoUnexpose`. The earlier instances have to be unsubscribed together with the current one, before the `Devices` snapshot is taken under the lock. Otherwise a late found or removed event from an old discovery could change the device list while it is being torn down. After the current discovery is closed and disposed, I dispose the earlier ones and clear the list, so a later expose starts clean. I only dispose them rather than also awaiting `CloseAsync`. Whether `Dispose` alone releases the socket still needs a look; the test below will show it.

For the test, I listen on the KNX/IP search multicast group and read the HPAI port of the first search request. I expose again and check that the new search comes from a different port. Then I dispose the handler, which probably runs unexpose, and wait until the first port can be bound again.